The scene that the start builds for the typed-command tests differs from the game's real starting state in several places, so the race, menu and championship tests cannot rely on it. The championship's failed-result window has no "again" button. The seven login-award day ticks do not start empty. The prop buttons' progress overlays, the perfect-overtake hint and the three result award boxes are visible from the start. The scene should match what the game expects when it opens. The scene-building code also needs tidying so that later fixes to it stay easy to read.

Right now Program.Main builds every scene object the scripts look up by path. It then switches most of them off with one long Off call. After that it loads the prefabs and wires the fields the inspector held, using Set. Several objects are missing or in the wrong state. Champ + "Win10FailedHint/BtnAgain" is never created, and a script that finds it by path probably fails or gets nothing. The prop buttons' Progress children, Page17MainPage/MainInfo/PlayHint/PerfectOverCar, and box1 to box3 under the success screen's boxAward all start active. The game probably shows these only when something happens: a prop is cooling down, an overtake is perfect, or an award is earned. The login-award "OK" ticks under Content1/LoginAwards/Center/<day> have no UISprite at all. Page12LoginAwards presumably fills them, so they need to exist and start at fillAmount 0.

The fixes are small. I create the BtnAgain path with S. I add the extra paths to the Off list. For each of OneDay through SevenDay I create the OK object with a UISprite and set its fillAmount to 0f. All of this has to happen before GlobalInit is switched on, so Awake and Start see the right state. I put the tick setup next to the other inspector-held setup at the end and give it a comment saying the page fills the ticks.

The path "Page12LoginAwards/ContentBgSprite/" is repeated many times now and the new tick paths add more. So I add a Login constant, in the same style as Over, Champ and CompOver, and use it in the Off list too. While I'm there I rewrap the long S, Off, Prefab and foreach lines to a sane width. Rewrapping changes no arguments.

Two helpers carry dead weight. Part takes a tag, but every call passes null, so I drop the parameter and the line that sets the tag. In Road, Trigger is applied to the segment after Part returns, through a separate BoxCollider variable. Wrapping the Part call directly in Trigger and then sizing the collider reads more plainly. The order stays the same: components are added, then Trigger runs, then the size is set to 20 by 10 by 640.

Set is often called with S(path, null) as its value, which is noisy. Set(GameObject, ...) already turns a GameObject into its component when the field has a component type. So I let a string value stand for the path of a scene object: Set resolves it with S first and then goes on as before. One edge case: a field whose real type is string could no longer be set through Set, because the string would be read as a path. I believe none of the current calls do that, but it is worth checking, and the comment on Set should state the rule. S with a null tag appears to find or create the object. For paths that already exist, like the Over ones, nothing changes.

The new race, menu and championship tests are what should pin this down. A test that clicks Receive on the login page needs to find ticks that start empty and see them fill. A championship loss needs Win10FailedHint/BtnAgain to be there and clickable. In a race, the prop progress overlays, PerfectOverCar and the award boxes should be hidden at first and appear only when the game turns them on. Existing tests that go through Set and Road should still pass unchanged, which shows the refactor kept the behaviour.